When the gameplay scene is opened directly while a mission is already selected (for example picked beforehand, not through the normal loading path), the scene comes up without that mission being placed, so the briefing and flight do not work as they do in real play. The scene should always end up loaded through the gameplay loader for the selected mission, and still pick a default mission when none is selected.

Today the scene setup only checks whether `MissionBuildingController.MainController.MissionSelected` is null. If it is, it builds an easy Afghanistan mission on "Asphalt", selects it and hands it to `GameplayLoader.MainLoader.LoadMission`, which loads the scene again. If a mission is already selected, it carries on with the rest of the setup and never goes through the loader, so nothing places that mission. The question to ask is not "is a mission selected" but "did the loader load this scene". So I guard on whether the loader is mid-load: `GameplayLoader` gets an `IsLoading` property reporting that its placing coroutine is set. Inside the guard, I keep the existing default selection for the no-mission case, but only call `SelectMission(0)` there, and then always pass `builder.MissionSelected` to `LoadMission` before returning.

The loader's load has to set its placing state before `SceneManager.LoadScene` runs, since the scene's setup may run during that call and would otherwise see no load in progress and start another one, looping. That ordering change belongs in the loader too. A test should load the gameplay scene with a mission picked from a given departure city and check that the briefing's Play button starts a flight. It should also check that a plain load with nothing selected still picks the Kabul mission.